Across the DAO classes, the generic Query and QueryAsync overrides name their type parameter after the entity class, for example Query<ColumnsConfig>. This hides the real entity type inside the method and misleads readers. The type parameters and a few confusingly named locals should get clear names, with behaviour left unchanged.

In the ColumnsConfig DAO, the Query and QueryAsync overrides declare a method-level type parameter called ColumnsConfig. Inside those methods that name shadows the ColumnsConfig entity class, so the signature reads as if it returned entities when it really returns whatever type the caller asks for. The same pattern is in the Article, Users, UserAddress, TemplateColumn and Recharge DAOs. Recharge uses TRecharge, which is only a little better. I'm renaming the type parameter to TAny everywhere. The bodies only throw NotImplementedException (NotSupportedException in TemplateColumn), so nothing else depends on the name. The override has to keep matching the base generic method. C# matches overrides by arity, not by parameter name, so the rename doesn't break that link.

I'm also doing small local renames on the way. In GetAll, the variable model holds a collection, so it becomes list. Elsewhere I'm fixing the coulumnSource typo, turning cdsql, plsql and temp into descriptive names, and dropping a throwaway List allocation in QueryList. No test should see any change in behaviour. The only check worth doing is that the project still compiles and the overrides still resolve.